Loggers whose names contain a dot, such as "Pz.1", need their data files to open correctly in the data viewer when the machine runs under a German culture. There, the dot is the thousands separator and the comma is the decimal separator. The logger ID must appear unchanged, and readings must use the local decimal format. This behaviour needs a guard so it cannot silently regress.

`DataViewer` takes a data file path, a logger name, the header columns, widths and a separator, and fills `Arrays` with one row per line. Two things can go wrong under de-DE. First, a name like "Pz.1" could be treated as a number, or split at the dot when the viewer matches the file or the ID column. Second, numeric columns such as the reading "2492.452" are written with an invariant dot. If they are parsed with the current culture, the dot is read as a thousands separator and the value comes out wildly wrong. The existing tests probably run under whatever culture the build machine has, so neither case is covered. I am adding a regression test rather than touching the viewer. I believe the production code already handles this, but that still needs a check when the test runs.

The test switches `Thread.CurrentThread.CurrentCulture` to de-DE and restores it in a finally block so other tests are not affected. It writes a line through `Caltetix.util.DataFileHandler`, the same way real data is written, into a file named after the dotted logger. It then asserts that column 0 stays exactly "Pz.1" and that the reading shows as "2492,5". That value pins both the invariant parse of "2492.452" and display rounded to one decimal with the culture's comma. The file name pattern with date and time follows the existing naming, so the lookup by name is exercised too.